Height comparisons in the track occupation code go through an extension-method call on float values (`AreEqual`). That extension style is being dropped. The same near-equality check against ground level (y equal to 0) should still work. It matters because it decides whether detailed occupation is recorded for ground-level parts and height pieces.

Inside `TrackOccupation`, when `computeDetailed` is set, the code checks whether `part.transform.position.y` is approximately zero. If it is, it computes `relativePos` from `gridPosition`, the rotation and `TrackPartOccupation.localOccOffset`, then calls `AddDetailedOcc`. If not, and the part is of type `TrackPartType.Height`, it runs a similar check on `part.targets[0].transform.position.y`. Both checks use `.AreEqual(0)` called as an extension on a float. I want to call the static helper `MathUtils.AreEqual` directly, passing the value and 0, so nothing depends on the float extension.

I'm keeping the same tolerance-based comparison instead of switching to a plain `== 0`. Transform positions are floats and can drift slightly, so exact equality could misclassify ground-level parts. I still need to confirm that `MathUtils.AreEqual(float, float)` exists with the same epsilon semantics. Other callers of the extension in the project probably need the same rewrite. A test should pin down that parts at y = 0 and at y very close to 0 still take the ground branch, and that height parts whose first target is at ground level are still handled.